The SFTP step handler looks up its settings with nameof() expressions that point at this SFTP communications class. The class has no members under those names, so the handler's lookups cannot compile. Host, remote path, inbound and outbound folder paths, and file name patterns need to be reachable by those names.

Right now the class exposes only the INIDIC_KEY_* constants for the ini dictionary keys, such as INIDIC_KEY_HOST, INIDIC_KEY_USERNAME, INIDIC_KEY_PRIVATE_KEY_FILE_PATH and INIDIC_KEY_PASS_PHRASE. The step handler (SftpStepHandlerUxer) builds its dictionary keys with nameof on members of this class, so each member's name is the key it reads. Several of the names it uses are not members here. I'll add public constants Host, RemotePath, InFolderPath, OutFolderPath and FileNamePatterns.

For the four new keys, each constant's value is simply its own name via nameof. Host gets the value of INIDIC_KEY_HOST rather than a literal, which keeps it tied to the key the constructor already reads. I still need to check that the handler and the ini files spell these keys the same way, because nameof gives exact, case-sensitive strings. The cleanup and backup helpers read "FileNamePatterns" with the same spelling. A test should confirm that the handler compiles and that its key lookups resolve to the expected dictionary values.